The admin page tests' farm domain keeps its own copy of the helper that opens and closes the WCF service host on a separate thread. That copy drifts from TestFarm's version and does not pass a failure on that thread back to the caller. Both places should share one helper without the admin page domain pulling in TestFarm's farm setup.

Today the admin page's farm domain has a private OnOwnThread that takes a ThreadStart, starts a thread and joins it. Nothing catches an exception on that thread, so a failing host.Open or host.Close is not rethrown to the test. TestFarm.OnOwnThread already catches the error and rethrows it after Join. The local copy exists, as its comment says, because TestFarm sets up a farm of its own. Calling TestFarm.OnOwnThread from this domain would probably trigger that setup, so simply calling it is not an option.

I will move the helper out of TestFarm into its own internal static class, OwnThread, with a Run(Action) method. Its doc comment will keep the Mono TransactionScope reason and add why it stands apart from TestFarm. FreePort stays in TestFarm. Every caller changes with it: CloseHost and the open block in SetUpFarm here, and the open and close calls in the other test that used TestFarm.OnOwnThread. A test should show that an exception thrown while opening the host reaches the caller. The admin page tests should still run without TestFarm's setup running in their domain.